The job-reader form in the TelroVan project does not build as it stands. It declares a long list of using directives and aliases for namespaces and types that the project no longer references or that no longer resolve. It also refers to a target connection-type enum and a web-source settings property under names that do not match what the rest of the UI uses. I want this form to compile cleanly against the current DataSync types, so that the job definition it builds can be produced again and the project can ship. Behaviour should stay as it is.

The form builds a reader definition from its controls. It sets KeepChangeLogFiles, EncryptionFile, BypassTopN and a family of per-connection-type settings objects chosen from `_connection.SelectedConnectionType`. At the top it pulls in many namespaces: DataZen agent-manager and plugin classes, Alravio jobs and events, OpenAPI libraries, `TelroVan.Engines`, `DataZenManager`, and aliases for `CDC` and `CommonTypes`. The sibling forms are getting the same cleanup, with unresolvable usings dropped. That tells me these references are what break the build, not something the form needs.

There are two real type mismatches besides the usings. The encryption-file line compares `_target.ConnectionType` against `TargetTypes.Drive`. Elsewhere in the UI, `_target.ConnectionType` is now compared against `ConnectionTypes` (the reader control uses `ConnectionTypes.AgentOnly`), and this same initializer already uses `ConnectionTypes.DB`, `.HTTP` and `.BigData` for the source side. So the target check should use `ConnectionTypes.Drive` too. The web-source property is set as `WebSourceSettings`. The definition type exposes the HTTP settings as `HttpSourceSettings`, so the assignment needs that name. The condition and the value, `SelectedSourceSystem.Settings` when the type is HTTP and otherwise null, stay the same.

I'd rather fix the names than reintroduce the missing assemblies or add aliases like `TargetTypes = ConnectionTypes`. An alias would hide the fact that one enum now serves both source and target. Pulling back the DataZen and Alravio dependencies would undo the trimming the other forms are going through. I'm removing only the directives I believe nothing here still uses. `ZALBEFEN.DataSync`, the Sources engines and CDC namespaces, and the TelroVan UI and job-control namespaces stay. If a removed namespace turns out to still supply a type in this file, the compiler will tell me, and I will check that before settling.

The edge cases are the ternaries. The encryption file must still be empty for any target that is not a drive. HTTP settings must still be null for DB, BigData and other sources. A test should build the definition once with a Drive target and once with a non-Drive target, and check that EncryptionFile follows `textBoxEncFile.Text` only for Drive. It should also select HTTP and check that `HttpSourceSettings` holds the selected source's settings while the SQL and BigData settings stay null.